The shop tests begin their journey in an unrealistic way. After Top, the helper waits for either MyPage or the Stopover's fetches. It then resets ChangeSceneAsync's static state by hand. When a screen has no ChangeSceneAsync, it fakes one on a "Footer" object. The side-story checks stop at "Main was asked for", and the story's end is faked by setting Stopover.nextScene and loading Stopover directly.

I want these tests to follow the real player path. They should reach MyPage with the digest and the day's login bonus already handled, and change scenes only through a screen's own ChangeSceneAsync. The side story should actually play in Main and return. That way the tests catch regressions in the real flow, not in shortcuts.

Right now Open sets the first-startup, privacy-policy and prologue prefs and a user token and id. It clears ChangeSceneAsync.isProcessing and returnSceneName, starts the game and taps TapToStart. Then it waits until either the scene is MyPage, or user/status has been requested at least twice and NBPTMainSystem.characterGet is set, and idles 30 frames. That "or" means the player may never really have reached MyPage. Go then drives a scene change from whatever ChangeSceneAsync exists, or from a freshly made "Footer" object. Both are shortcuts around the path a real player takes.

The likely reason Open could not simply wait for MyPage is what happens between Stopover and MyPage. The unread digest (side stories, story status) and the day's login bonus probably divert the player or show popups. I would rather put the player in a state where those are already done than bypass them. NBPTMainSystem.SaveLoginBonusTime() records today's bonus as claimed. I also serve user/sidestory/get and user/storystatus/get from the GameServer's stock JSON in ApiFolder, with "read": false replaced by "read": true, so nothing is unread. I should check that those files really carry that exact spelling, spaces included, or the replace silently does nothing. With that in place, Open can plainly wait for MyPage via RunUntilScene.

Once MyPage is truly shown, there is a real ChangeSceneAsync on screen. The static resets become unnecessary, since a normal start should leave them clean, and so does the Footer fallback. Go should call FindObjectOfType<ChangeSceneAsync>() directly. If a screen lacks one, a null failure tells me something real. Go's wait also needs a second condition besides !isProcessing: NBPTMainSystem.eventSystemObj being active. I believe input stays blocked until a transition fully settles, and a scene change requested earlier would be the wrong test.

In the gacha test, the side-story branch now waits for the Main scene itself instead of a storystatus request count. This matters more now because I answer storystatus up front, and the request no longer marks anything meaningful. The end of the story should not be faked by writing Stopover.nextScene and loading Stopover. I will use PlayScenario(), presumably a GameTest helper that drives the scenario through to its end; I need to confirm it exists and returns via ADVManager.returnScene. The test then asserts we land back on Gacha. The trade test gets the same RunUntilScene("Main") wait before its assertions on sideStoryID and returnScene ScenarioAlbum.

Edge cases. The login bonus time is saved at test setup, so a run crossing midnight could still show the bonus; that is rare and acceptable. The RunUntil failure message stays "the last scene change never ended". It now also covers a stuck event system, which reads fine.

The tests should pin down several things: that MyPage is reached with no popups blocking, and that each Go transition lands on the target scene. For the gacha draw they should pin down the sidestory/start payload, isSideStoryPlay and the return scene, and then a full round trip through Main back to Gacha. For the trade they should pin down arriving in Main with the right side story and ScenarioAlbum as the return.